Color values of 7 or 8 characters crash instead of parsing. The Color property accepts "RRGGBB" or a 7 to 9 character form with a prefix, but only 9-character input works. Shorter prefixed forms, such as "#RRGGBB", throw an out-of-range exception. Any value in the 7 to 9 character range should parse as the last six hex digits, with alpha still 255.

For lengths above 6 and up to 9, the current code reads the red, green and blue pairs at fixed indices 3, 5 and 7. This only fits a 9-character string with a 3-character prefix. With 7 or 8 characters, Substring(7, 2) runs past the end and throws ArgumentOutOfRangeException, and the existing comment already notes this. The pairs read at indices 3 and 5 would also be the wrong ones for those lengths. I can derive the start from the end instead, with an offset of Length minus 6, then read pairs at offset, offset+2 and offset+4. For 9 characters the offset is 3, so existing 9-character input behaves exactly as before. For 7 characters it is 1, which skips a single leading character such as '#', and for 8 it is 2.

Other fixes the code invites, such as stripping a '#' or padding, would handle only one prefix shape. Anchoring to the last six digits covers every length in the branch with one rule. Non-hex text in those six characters still throws FormatException from Convert.ToInt32, as the summary promises. The summary needs updating so it says the digits are the last six. Tests should check 7-, 8- and 9-character inputs for the expected RGB with alpha 255. They should also check that invalid hex still throws FormatException and that other lengths still give white.